The Test_MyWordBook automation test pulls in namespaces it never uses. It also has no readable way to refer to MyWordBook's state numbers. The test sources should compile cleanly without stray usings, and the state values should be reachable by name alongside the test class.

Right now Test_MyWordBook, a subclass of MyWordBook, imports Imagine.Interface.Automation and Imagine.Providers.DynamicDataProvider, and nothing in the file appears to need either. Several sibling test classes carry similar dead usings, and those get the same cleanup. Separately, I want names for MyWordBook's states that point at its *StateIndex constants (IntroStateIndex, GraphicItemClickedStateIndex, AnimationItemClickedStateIndex, ActivityOverStateIndex). Putting those names inside the already large test file would bloat it.

So I'm making the class partial. A second file can then add a nested State class that reads the inherited constants directly, without a MyWordBook. prefix. The other option is a standalone helper class, but that would have to qualify every constant and could lose access if any of them aren't public. Both partial halves must share the namespace and the exact class name. Before deleting each using, I need to confirm that no type from it is still referenced. The build is the real check here, and State.Intro should equal IntroStateIndex.